When exporting to Excel, a cell that has a list of choices does not get its drop-down. The drop-down validation lands on the cells to its right instead, through the last column of the row. Each list cell should offer its own ListItemCollection choices, and neighbouring cells should stay free of validation.

Right now the list branch creates cellD at ColumnIndex, sets its value and style, and then increments ColumnIndex before it builds the CellRangeAddressList. The range text therefore starts at the next column and runs to GetAlpha(colCnt - 1) on row RowIndex + 1. That is off by one and far too wide: the list cell itself gets no drop-down, and every later cell in the row inherits the explicit-list constraint. When the list cell is already the last column, the start lies past colCnt - 1 and the range runs backwards. Two list cells in one row give overlapping validations.

I'll build the range with GetAlpha(ColumnIndex) at both ends so it covers exactly the cell just written, and only increment ColumnIndex after AddValidationData. I'd rather not patch the range with ColumnIndex - 1, because moving the increment keeps the whole cell's work together. I'll keep the "$col$row" string form to match the surrounding code. I should check that GetAlpha maps a zero-based index the same way cell creation does. A test should export a row with a list cell in the middle and one at the end. It should assert that each validation region is exactly that single cell, that other cells carry no validation, and that later cells still land in the right columns.